Drilling into sales from the inventory report doesn't work. Double-clicking a frame in the frames list, or its TOTAL row, should list every sale of that frame, or of all the summed frames, with a totals line. Refreshing the report should bring that drill-down back for the same frame. Double-clicking a best/worst-selling row should likewise list that frame's individual sales, with the filters locked and a way back to the summary. Patient names appear in these lists, so each view must be recorded in the audit log as the rest of the report is.

The reload helper right above this spot already calls lvFrames_DoubleClick with a ListViewReloadWrapper carrying forced and makeVisible. So the frames list's double-click handler is expected to serve two callers: a real click and a replay after the data is reloaded. The best/worst-selling drill-down (type 5) probably has a caller waiting for a fillOutBSWSDeeper that takes the row's InventoryItemWrapper. I need to check how both are wired. As far as I can tell, neither path currently produces the per-sale listing.

For lvFrames_DoubleClick, the main question is how a replay finds its row again. After a reload the ListViewItems are new objects, so I can't hold on to the item itself. Instead I remember what was picked. Either it was the TOTAL row, whose Tag is a List<CollectionWrapper>, or it was a frame, and I keep its UpcNum. On a forced call I scan lvFrames.Items for the matching Tag. On a real click, if nothing is selected I return, and otherwise I record the choice first. If no row matches, or the Tag is null or of some other type, I return without touching listView1. For the TOTAL row I combine the itemWrapList of every collection that has one.

Type 1 keeps the columns the constructor sets up, so I only clear Items. Each sale row is built from the TransWrapper's calculateStats against stats.profit, and the Trans goes in the row's Tag. The column order matters: listView1_DoubleClick reads the account id at index 4 and the invoice at index 6. It also skips the row whose column 2 reads TOTAL, which is why the totals row puts "TOTAL" there and fills the money columns from the summed InventoryStats. I skip wrappers with an empty transList and TransWrappers with a null trans. The frame-specific color and eye fields come from casting itemClass to Frame; this list only holds frames, but I'll confirm that. When makeVisible is false, as on a replay that shouldn't change the view, the visibility of lvFrames and listView1 stays as it is.

fillOutBSWSDeeper is different because its layout differs. It calls listView1.Clear(), which drops the columns too, and then addBSWSColumnHeaders. It disables the location, manufacturer, series, employee and insurance combos and hides the three checkboxes, since changing a filter under a single-frame drill-down would leave stale rows. It also fills the two label lines with the frame's description and shows button3 as Back. I need to check that the Back path re-enables all of these. Percentages here use iiw.calculateTotalProfit() rather than the report-wide profit, because the rows describe one frame. I could have reused the type 1 builder with a flag, but the two row shapes and column sets are different enough that separate methods read more clearly.

In both methods, alAddWrapListListView1 is reset, patient ids are collected only when acctid > 0, and one audit record ("Transaction Data details and Transaction Payment details", shown in a list) is added only when at least one id was collected and auditing is enabled. The AddWrapper from getPatientName is currently thrown away. I should check whether the existing pattern elsewhere in this file also ignores it, so the logging stays consistent.

A test should pin down several things. A frame with N sales gives N rows plus one totals row with the summed quantity. The TOTAL frame row covers every collection's items. A forced replay after a reload selects the same UPC, or does nothing if that UPC is gone. Double-clicking the totals row in listView1 opens nothing. The type 5 view shows the BSWS headers with the filters disabled. An empty sale list writes no audit record.